The cash-flow report request model holds its period as a single DateTime, while the related balance-update request models already use a start/end period model. The report needs a proper start–end period range. Its list-valued filters should also match the array types used by the related models, so requests bind consistently.

Right now RelFluxoCaixaRequestModel stores DatasPeriodo as a single DateTime. A cash-flow report covers a range, so one date cannot hold what the client sends. The sibling request models, such as the caixas and bancos balance-update ones, already use DataPeriodoInicioFimModel. I am switching DatasPeriodo to that type too, rather than adding separate start and end DateTime properties, so all of these models carry the period the same way. I am also changing Departamento and Origem from List<string>, and EmpresasRevendas from IEnumerable<string>, to string[], which matches the sibling models.

Fornecedores I leave as List<string> in this pass. Any code that reads DatasPeriodo as a DateTime, or calls List-only members such as Add or Count on these properties, will break and probably needs a look. Arrays still enumerate, so LINQ use should be fine. A test should check that a JSON payload with a start/end period and string arrays binds into the model, and should also check what happens when those arrays are missing, since they then stay null.